The private parse-context structs in the part-def codec have cryptic names, `Rd` and `BombRd`, so anyone reading the helper signatures cannot tell what these values represent. They should have descriptive names that say they carry parse context. This is for readability only. Parsing behaviour and diagnostics must not change.

Today `TryBlock` and `Num` take a `ref Rd r`. `Rd` is a private auto-layout struct that holds the whole part-def `json` object, the `CodecErrors` sink and the current `path` prefix. A sibling struct, `BombRd`, holds an object `o` and `errors` in the same way. The comment above `Rd` already calls it the "shared parse context", so the short name only hides what it is. I'll rename them `ParseContext` and `BombParseContext`, which matches that comment. I'll leave the fields alone: renaming them would spread the edit into every access site for little gain. Both structs are private to `PartDefCodec`, so nothing outside the class depends on these names.

Because `PartDefCodec` is a partial class, the other files need updating too. For example, `ColonyComponentsFrom` builds `new Rd { json = json, errors = errors, path = path }`, and that constructor call has to change. I still need to search every partial file for other `Rd`/`BombRd` uses, including local type annotations and `ref` parameters, so the build stays clean. No new test is needed. The existing codec tests should pass unchanged, and they confirm that diagnostics such as "must be an object" are still reported at the same paths.